The keyboard-tool and macro combo boxes no longer reach their pages. Selection changes and macro-pick requests are sent as decimal codes, and those codes no longer match what the keyboard-tool view models expect. Selections and macro picking should work again.

The codes passed through FusionEventAggregator are the decimal text of CmdChecker values. Right now switchSelection, changeMacroList, switchMacroSelection and switchSCKeySelection take implicit values from their position in the enum. The keyboard-tool view models, however, read selections as 37, 40 and 41 and send 38 to ask for a macro. A positional value changes whenever a member is added or reordered above it, so these four codes probably drift away from the numbers the view models use.

I would rather pin the four members to 37, 38, 40 and 41 than change the view models. Those numbers are what the listeners rely on, and fixing them on the enum stops the drift for good. The earlier members keep their implicit values. I still need to check that no other enum sent through the aggregator already uses 37 to 41. A test should assert the four integer values and that the earlier members' values stay the same.